When the game continues, the trigger containers (and in the boss and trigger scripts, the Disabler) are spawned with an all-zero quaternion. That is not a valid rotation. These objects should spawn with no rotation applied, so their transforms stay well-defined.

In Continue, the branch on CheckPoint.Checkpoint instantiates either AllTriggerContainer or LastTriggerContainer at the origin, passing new Quaternion(0f, 0f, 0f, 0f). A zero-length quaternion is not a valid rotation. Unity may normalize it, warn about it, or produce a degenerate transform, and anything that later reads or composes that rotation gets undefined results. The intent is plainly "no rotation", which is Quaternion.identity, with w equal to 1.

I could pass transform.rotation the way the Takaeste spawn does. That would tie the containers to whatever object runs the script, though, and they are placed at a fixed world origin, so identity is the honest choice. The same zero quaternion is used for Disabler in BossTriggerScript and Triggeri, so I fix those too. A test should check that each spawned container and the Disabler end up with an identity rotation in both the checkpoint and no-checkpoint paths.